The level-up feature test checks the "DAILY GOALS" popup title by a loose path. Once the lobby is gone, it does not confirm that the popup actually opens inside the game scene's window queue. The test should require that exact placement, so the popup cannot be drawn somewhere stray without the test noticing.

The test spins to one step from the next level with OneSpinFromNextLevel(7, 2250) and asserts that "DOUBLE UP" exists and "SECRET GIFT" does not. It then reads the label at "FeaturePopUp(Clone)/Main/Title" and expects "DAILY GOALS". That path starts at the popup clone, so it probably matches the popup wherever it sits in the hierarchy. The popup should belong to the game scene's window queue, because the lobby's queue no longer exists at that point, and nothing currently checks that.

I'll prefix the title lookup with "Camera/Windows/" and add a comment saying the popup belongs to the game scene's queue, not the lobby's. The tap on Close and the final null check can keep the short path. After closing, the popup should be absent from every location, so the looser lookup is the stronger check there. I still need to confirm that the game scene really roots its window queue at Camera/Windows.